Several local variables in the extractor code have cryptic names: `tu` for a token's value in the keyword search, `l` for a metadata field's start offset when slicing a row, and `tmp0` for a numeric string whose trailing minus sign has been stripped. Reviewers have to decode each one before they can follow the logic. These should be renamed to say what they hold, with no change in behaviour.

In the keyword search loop, each token after `index` is read with `tok.GetToken(i).Val()` into `tu`. The value is compared against `keywords[j]` and, on a match, copied into `searchWord`. In the row-splitting loop, `l` holds `GetMetaField(i)._startIndex` and is passed with `len` to `row.Substring`. The single letter `l` is also easy to misread as `1`. In the trailing-sign fix, `tmp0` is the substring with its last character, the `-`, removed. It is parsed as a double and, if that succeeds, rebuilt as `"-" + tmp0.Trim()`. I'm choosing `tokenValue`, `startIndex` and `withoutSign` because each one names what the variable holds at the point it is used. `startIndex` also matches the field it is read from, which I prefer to a shorter abbreviation.

This is a pure rename, so the renamed locals must not collide with anything already in scope. The compiler will not flag a clash with a field, and I need to check that `startIndex` and `withoutSign` don't shadow fields or other locals. The start and stop marker flags in the packet scanner get the same treatment. Nothing observable changes: the comparisons, the parse with `NumberStyles.Any` and the invariant culture, and the debug log for unparseable values all stay as they are. Existing tests should pass unchanged. Useful regression checks are a value with a trailing minus sign that parses, such as "12.5-" becoming "-12.5", one that doesn't parse and stays as it is, and a keyword match setting `searchWord`.